Several interface names used in this helper class (IFCpu, IFDataBlock, IFailsafeBlockManager, IFailsafeData, IFailsafeEngineHelper, IUnspecificCpu) are resolved only through broad namespace imports. That leaves them open to ambiguity as other namespaces grow. Each one should resolve unambiguously to its intended type, so the file keeps compiling reliably.

Right now the class reaches its interfaces through relative namespace imports such as Interface.Compiler.Classic, Interface.FOM and Jobs, written inside the Siemens.Welrator.Safety.Compiler.Common namespace. Resolution of those short names depends on the enclosing namespace hierarchy and on what the other imported namespaces contain. If a same-named type exists or gets introduced elsewhere, for instance an IFailsafeEngineHelper outside Core.Migration, the reference becomes ambiguous or silently binds to the wrong type.

I don't want to rewrite every usage with a fully qualified name. Instead I'll add a using alias for each type that points through global:: to its exact namespace, which pins the binding and leaves the class body untouched. I'll keep the existing namespace imports, since other types probably still need them. The same treatment applies to other files in the project. Verification is mainly a clean build. A test could check that the class still implements the Core.Migration IFailsafeEngineHelper.